The popup test for showing an infolet is about to be flaky. The alert window now slides in from no height at its corner, not just from far to the right. The test must wait until the window is fully shown before reading its contents.

Right now the test calls popup.ShowInfolet, then polls popup.Left through ui.Run, up to 50 times with a 100 ms sleep between tries, and stops once Left is no longer 10000. The old comment assumes the slide runs on the window's thread, so the first read after the move sees it finished. With the new animation the window first moves to its corner and then grows from no height. Left can change while the popup is still only a sliver, so the following read of the shown text could run against a half-open window.

I keep the same polling loop and widen its condition. It now waits until Left is off 10000 and Height is above 60, both checked in one ui.Run call so they come from the same moment on the UI thread. The 60 is probably well below the popup's full height, and I should confirm that. If the popup never reaches it, the loop runs out after 50 tries as before. I also rewrite the comment so it describes the corner slide.